TryNormalizeUrl in ItemLookup never replaces the second key, because the first key is replaced twice. It also reports success when the section lookup fails, returning a null result. The second key should be normalized, and a failed lookup should report failure so callers can rely on the return value.

Right now TryNormalizeUrl trims the input and calls Replace with keys[0] twice. The second call only does anything if the first replacement text happens to contain keys[0], so keys[1] is never touched. The third step uses keys[2]. That looks like an index slip, and the fix is to use keys[1] there so each of the three keys is replaced once, in order. Later, when sections has no entry for the lookup key, the method sets normalized to null but returns true. That breaks the Try pattern, so I'll return false in that branch instead of asking every caller to check for null.

Callers that currently test normalized for null probably still work. Callers that trust only the return value now get correct behaviour. Any caller that assumed true even on a failed lookup needs a look. The doc comment should describe the corrected behaviour. Tests should check that a URL containing keys[1] gets its replacement, and that a missing section yields false with null output.